The scene test that leaves level one alone accepts either of two endings: level two loading, or the same level reloading with a zero score. That is too loose to catch regressions. It should instead assert the single outcome that unattended play actually produces.

Today the test runs frames for up to ten minutes of game time while `game` is not null. It then asserts that the level ended and reads the active scene's build index. It accepts either `LevelOne + 1` or `LevelOne` paired with `HJEMGlobalVariables.SCORE == 0`. If nobody places blocks, the rings probably never get filled so that the level is won. The real path is that the score runs out and the level reloads. The disjunction lets a wrong transition to level two pass silently.

I'll change the comment to describe that path. I'll replace the two assertions with two exact ones: `SCORE` equals 0 and the build index equals `LevelOne`. I drop the explicit "did not end in ten minutes" check, because the score and scene assertions together now pin the outcome. The check on `Engine.Exceptions` stays. The rest of the file stays as it is.